The App2 assembly does not build. Several helper types are declared in full in more than one source file under the same namespace. These include RelayCommand, DialogHelper, DialogOutcome, FjordHolder, PlayerExportRequest, NectarCache, SingletonHolder66 and ListViewHelpers, and the copies repeat the same members. Some copies also disagree: FjordHolder is static in one file and a sealed instance class in another, and PlayerExportRequest has two constructors with the same signature. Each type should end up with exactly one definition of every member and with consistent modifiers, so the project compiles and dialogs, commands, shortlists and export keep behaving as they do now.

Right now this file carries its own complete copy of RelayCommand: the execute delegate, the fixed canExecute flag, the constructor, the no-op CanExecuteChanged event, CanExecute and Execute. Another file declares a RelayCommand that is essentially the same, and a third declares it again with the same fields. DialogHelper also appears both here and in a third file, each with a ShowDialogWindow of identical signature. DialogOutcome is declared here with Accepted and DoNotAskAgain and elsewhere with Confirmed and DoNotAskAgain. FjordHolder is a sealed class here but a static class in another file. PlayerExportRequest has a constructor taking a player list and two strings both here and in another file. Two full declarations of one type in one namespace is a hard compile error, and so is a repeated member, so the copies cannot coexist.

I could pick one file per type and delete the other declarations outright. But many copies also hold members that live nowhere else. Here that means NectarCache.Get, SingletonHolder66's page-saving and sorting code, and FilterAndSortListView. Elsewhere it means FjordHolder's comparer handling and clipboard helpers, and PlayerExportRequest's fields and Title. Deleting whole declarations would mean moving a lot of code. Instead I'll mark every declaration of these types partial and keep each member in exactly one part. The types stay where they are and only the duplicates go.

For this file, that means the whole body of RelayCommand goes, because the third file's part keeps the fields and presumably the rest. From DialogHelper, both ShowDialogWindow and ShowMessage go, and from DialogOutcome, DoNotAskAgain goes, since the third file's parts supply them. Other things also go here: NectarCache.Invoke, SingletonHolder66.SelectedPlayers, and ListViewHelpers' Apply and Notify trace helpers. DialogOutcome keeps Accepted here, while the other part has Confirmed. The surviving ShowDialogWindow fills one of those fields, so I need to check which one, and check that every caller reads the field that actually gets set. If they don't match, the dialog result would be silently ignored. I should also confirm that ShowMessage, NectarCache.Invoke, Apply/Notify and SelectedPlayers each still exist in exactly one part, or that nothing calls them. The other file drops its FjordHolder.SelectedPlayers as well, so the shortlist helpers that call SelectedPlayers need a definition to remain somewhere.

FjordHolder has to agree across parts, and partial parts cannot mix static and sealed. I'll make every part sealed partial. Its members are all static, so nothing is lost. One thing to check first: if any part of FjordHolder defines an extension method, it must stay static. In that case every part should be static partial instead.

PlayerExportRequest keeps the constructor in this file, whose third parameter is called description. The other part declares the players, folder and fileName readonly fields and exposes Title as fileName. I need to verify that the constructor here assigns those three fields. Readonly fields can only be set in a constructor of the same type, which any part allows. If the constructor only stored the description somewhere else, Title would come back null. The ExportWindow overload that took a PlayerExportRequest goes away in the other file. Callers then reach the IProgressReporter constructor through the implicit conversion, which should be fine.

A test should first be a clean build of the assembly. Beyond that, it should check several behaviours. A RelayCommand built with false reports CanExecute false, and Execute passes its parameter to the action. The dialog outcome exposes the accept and do-not-ask flags through the fields callers read. A PlayerExportRequest's Title equals the name passed to its constructor. The shortlist actions still collect the selected players.